Two local names in the export command's Execute path are misleading. The variable holding the full path to debug.dat is called a directory path, and the export settings dialog is called an "optimize" dialog. Rename both so the code reads correctly, with no change in behaviour.

The command gets the add-in folder from the executing assembly's location and combines it with "debug.dat". It stores that result in dirPath, but it is a file path, and the only use is a File.Exists check that turns on useDebug. Later it builds an ExportSettingDialog and stores it in optimizeDlg, a name that matches nothing the dialog does. It then returns Result.Cancelled when ShowDialog returns DialogResult.Cancel. Both names mislead anyone reading the debug-mode or dialog logic.

I'll rename them to debugFilePath and settingDialog, which describe what they hold. Both are locals inside one method, so the only references to update are the File.Exists call and the ShowDialog call. The existing comments already match the new names. Behaviour must stay the same: presence of debug.dat still enables debug, and only Cancel maps to Cancelled. No new test is needed beyond confirming the build and that existing behaviour is unchanged.